Several shared controls misbehave. A custom month range ends at midnight on its last day instead of one second before the next month, unlike the fixed periods, and a backwards month range is accepted. The date box reads typed text in the thread culture's day/month order, not its own culture's. Calling SetLanguage on the status combo empties it. The panel toggles its sizing handles on letter keys such as Q, not only Ctrl, and forgets a move when collapsed and expanded. All of these should be fixed, with tests that pin them.

Today the custom-month branch of GetDateRange builds the end date with AddMonths(1).AddDays(-1), so months 3 to 5 end on 31 May at 00:00. The fixed periods end one second before the next period starts, and callers comparing timestamps lose the whole last day. I want AddSeconds(-1) there too. While I am in that branch I also want a to-month below the from-month to set hasError, so GetDateRange returns false instead of an inverted range. The test expectations change to new DateTime(year, 6, 1).AddSeconds(-1) for the 3-to-5 range, and to AddSeconds(-1) from 1 March for the single-month case.

The date box writes its text through dateTimeLibs.ToString, which orders the parts by language.myCulture. It reads the text back with plain DateTime.TryParse, which uses the thread culture. When those two cultures differ, day and month swap or parsing fails. I want the box to use its own myCulture both ways: pass it to TryParse with DateTimeStyles.None, and give ToString an optional culture argument that falls back to language.myCulture, so existing callers behave as before. The test sets language.myCulture to en-US, types "25/12/2024" and expects 25 December. That shows the box's order survives a thread culture that puts the month first.

The status combo's SetLanguage starts from an empty StringCollection and then clears Items, so calling it after LoadData wipes the list. I want it to gather the current item values first, remember myValue, refill the items with texts in the current language, and restore the selection. The test pins that the item count is unchanged and Locked is still selected after the call.

The panel has three separate problems. ProcessCmdKey tests (keyData & Keys.ControlKey) == Keys.ControlKey. ControlKey's bits also appear in other key codes, Q among them, so Q toggles fShowSizing. I want the key-code part compared instead: (keyData & Keys.KeyCode) == Keys.ControlKey. Second, only resizes reach saveRec, so moving an expanded panel and then collapsing and expanding it puts the panel back at its old location. An OnLocationChanged override that updates saveRec when not fProcessing and expanded fixes that, and the fProcessing guard keeps the layout's own moves from being recorded. Third, the constructor sets haveCloseButton before InitSizing, so that first layout runs before the bounds are captured. I want InitSizing first.

To test the key path I need ProcessCmdKey, which is protected. A small KeyPanel subclass in the test file can build a WM_KEYDOWN (0x100) Message and call it. The test expects the panel at its 200 by 100 size right after showing, moves it to (40, 30), and checks that collapsing makes it narrower than 50 and that expanding restores the full Bounds. It then presses Ctrl and expects the topSizing handle visible, presses Q and expects it still visible. Separately, the proxy editor should not prefix an empty address with "http://", which its own test covers.